Many skill objects that derive from ExtraObjInNet carry the same copy-pasted restore boilerplate: a private isRestored flag plus a PreRestoreState override that sets it. Nothing appears to use the flag. It should be cleaned out so the restore path is easier to read, with no change in behaviour.

In Skill_Evil_Explosion, EvilOldOne, Skill_ErisErosion, Skill_FullMoon, Skill_AsuraChop and the other skills, PreRestoreState only sets isRestored to true and then calls base.PreRestoreState. Its comment says the base call runs InitExtraObj again. As far as I can tell, nothing in these classes reads the flag, so it is probably dead. If I delete both the override and the field, the inherited PreRestoreState still runs. That includes its second InitExtraObj call, so restore behaves exactly as before.

The code does hint at a different fix: using the flag to skip setup work when InitExtraObj runs again during restore. That would change behaviour, so it is not this cleanup. Before removing each field I still need to check that no Start, InitExtraObj or RestoreState in that class reads it. Any read I miss will fail to compile once the field is gone. The same pattern appears in more skill files, and those get the same treatment. A test should save and restore each affected skill mid-effect and confirm that damage, timers and counters come back unchanged.